The doc comment on the brew sequence's completion logic names a state, AwaitingServer, that the AlchemyBrewState values used beside it do not include. Anyone reading it looks for a state that the code never sets. The comment should name the state the sequence actually enters while it waits for confirmation.

UpdateState does nothing while Elapsed is below DurationSeconds. Once the duration is reached, it picks AlchemyBrewState.Completed if _confirmed is set, and AlchemyBrewState.WaitingForResult otherwise. It bumps Revision only when the state actually changes. The summary above it says an unconfirmed finish "waits in AwaitingServer", which is not the state the code assigns here. Probably the comment was written against an earlier name and never updated. The mismatch sends readers hunting for a nonexistent value. The rest of the comment is still accurate: a confirmation that arrives later moves the sequence to Completed, and TakeCompletion then hands it out exactly once.

The fix is only to correct the wording to WaitingForResult. Renaming the enum member to match the comment would ripple into other callers for no behavioural gain. Nothing functional changes, so no test is needed. It is worth a quick search elsewhere for any other stale mention of AwaitingServer.